When no person is selected and the work-registration error for an invalid person is configured with a non-"reset" action, RegisterWork keeps going and crashes while indexing persons with -1. Registration should stop cleanly after reporting the error, whatever action is configured.

In RegisterWork, if personComboBox.Text is empty or SelectedIndex is -1, the code calls HandleError for WorkErrorTypes.NotValidPerson and returns only when that call returns true. According to the existing comment, HandleError returns false when the configured action for this error is not "reset". Execution then falls through to persons[personComboBox.SelectedIndex], which throws when the index is -1. Whether a missing selection crashes therefore depends on configuration, which makes no sense: without a selected person there is nothing to register.

I keep calling HandleError so the message and the configured handling for rfidTextBox with the 5000 value still take effect. I drop its return value and always return afterwards, and I reword the comment to say registration stops here. I leave HandleError itself alone, because other callers probably rely on its return value. A test should cover both a reset and a non-reset configuration with no selection and check that the error is handled and nothing throws.